Most of the UI tests for the key-binding editor begin the same way: they start the main window and then open the standard test key file built from the shared Lines fixture. Each test spells out those two steps itself, including at least one test in another test class that borrows the same fixture. The repetition clutters the tests and hides what each one is actually checking. If the setup ever changes, every copy has to be edited. I want that common "window with the standard file loaded" starting point to be set up in one place and reused by every test that needs it.

In JobTests today, OpenKeepsListedSectionsInListOrder, SaveWritesTheGroupsNamedAfterTheFile, EditingARowWritesTheNewBindingAndMarksItsDuplicate, ToggleMarksDuplicatesAndClearsThem and JumpSelectsTheDuplicateInTheChosenGroup all open with the same pair of lines. Each writes `Using form As MainForm = Start()` and follows it with `Open(form, KeyFile(Lines))`. RuleTests.CancelledOpenKeepsTheLayout does the same thing with JobTests.Lines. The real setup is simply "a MainForm with Lines loaded", but that idea is never named anywhere. It has to be read back out of two statements in every test.

I'll add a shared function on JobTests that calls Start, opens KeyFile(Lines) on the result and returns the form. Each test then becomes `Using form As MainForm = Opened()`. A function suits this better than a constructor or a class fixture. Each test owns and disposes its own form through Using, so a fresh window per test is kept, and the tests stay independent of one another. The function is Public Shared so RuleTests can call JobTests.Opened() the same way it already reaches JobTests.Lines. Putting it next to Lines keeps the fixture data and the helper that loads it together.

One edge case matters. If Open throws inside the helper, the form has already been started but the Using block has not yet taken it, so it would not be disposed. Before this change a failed Open was inside the Using and the form did get disposed. I should probably wrap the Open call so the form is disposed on failure before the exception is rethrown. Otherwise a failing test could leave a window around. Apart from that, the behaviour is the same: same file, same order, same form returned. The Save test still builds its output path from KeyFile() with no argument, and it keeps doing that.

No new test is needed, because this only refactors the tests. What pins it down is that the existing assertions still pass unchanged. For example, OpenKeepsListedSectionsInListOrder still expects the three group headers in list order with five items in the first group, and CancelledOpenKeepsTheLayout still sees three groups after a cancelled open. I'll also look for any other test classes that start and open Lines by hand and move them to the helper as well.